The TextAsset property-value glue no longer builds now that the Lua value-type enum lives under Highrise.Lua.Value and the LuaApi static import is gone. It needs to compile against the new layout while Clone behaves as before, so TextAsset properties keep working from Lua.

The file still aliases ContentType to the old nested LuaInterop.LuaValue.ContentType and imports LuaApi statically; the alias needs to point at the new location, with ContentType now aliasing Highrise.Lua.Value.ValueType, and the LuaApi import needs to go. Clone also assigns this.Value straight into a UnityEngine.TextAsset local. That probably worked only because the inherited Value was typed as TextAsset, and after the restructuring it seems to be more general, so the assignment needs an explicit cast. The sibling glue files for TerrainCollider and TapHandler get the same cast, and their array variants switch to the lowercase value field.

I prefer a hard cast to `as`. A wrong type then fails loudly instead of quietly becoming null and being cloned as an empty property. A null Value casts to null and still skips ObjectWarmReference. That call returns UnityEngine.Object, so the existing cast back to TextAsset stays. Tests should check that cloning a null property gives null, and that cloning a set property gives a TextAsset that went through ObjectWarmReference.